In the hanging/climbing code, the local holding the point where an item grips a hanging link is named `diff`. It is actually an absolute position eased between neighbouring links, not a difference. Readers take it for an offset and misread the later position and extrapolation math. I want it renamed to say what it holds, with no change in behaviour, as part of a wider pass fixing misleading local names.

Right now `diff` starts as `hangingItem.transform.position`. It is then lerped toward the next link's position by `climbProgress` when that value is positive and a next link exists. When the value is negative and a previous link exists, it is lerped toward the last link by `-climbProgress`. So it is a world-space grip point. Further down, the code sets `item.transform.position` to it and builds `unskewedPosition` as the point plus its offset from `climbingNode`. It then lerps between the two with `ticks / 10.0f`. Here `diff - climbingNode.transform.position` is the real difference, so the name collides with that expression and makes the code confusing. I'm calling it `grip`, which matches the existing comment about the grip point easing toward the neighbouring link.

This is purely a rename. Every read and write of the local changes, and no expression, condition or order changes. I'm deliberately not touching the odd spots while I'm here: the repeated `nextHangingItem`/`lastHangingItem` calls, the late null check on `hangingItem`, the redundant first assignment to `item.transform.position`, and the lerp that keeps extrapolating past 10 ticks. Those would be behaviour changes and belong in their own work. No new test is needed beyond confirming the file compiles and the climbing position comes out the same for a given `climbProgress` and `ticks`.